Tidy up the member search form's code without changing how it behaves. The memberNumber and phone filter lines carry pointless trailing empty-string concatenations and a stray space before a member access. The row-click handler copies the current row index into a one-off local that nothing else uses. The query string, the stored card number and the row highlighting must all stay exactly as they are.

When building the query, the memberNumber and phone lines append a URI-escaped, trimmed value and then add an empty string. One of them also has "txtphone .Text" with a space before the dot. Both compile and work, but the empty concatenations do nothing and the spacing looks like a typo. I drop the trailing empty string and close up the space. The output is unchanged because appending "" never alters a string, and each filter is still added only when its trimmed box is non-blank.

In the click handler, a local `index` holds dataGridView1.CurrentRow.Index and is used only to tick Cells[0]. Every other statement next to it reads this.dataGridView1.CurrentRow.Index directly, so I inline it there too for consistency. Another option would be to hoist the index into a local used by all four statements. That is probably cleaner, but I keep this pass minimal. Nothing in between moves the current row, so the behaviour is the same. Any test only needs to confirm that the query string and the selected row's checkbox, colours and card number are unchanged.